The FAQ lookup for the focused control ignores the parent's tag whenever the control has a name but no tag of its own, so help placed on a container never appears for its child fields. It should fall back to the parent's tag in that case.

Today the guard passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, any control with a non-empty Name takes its own Tag, even when that Tag is null or blank. Nearly every control has a Name, so the parent branch is almost never reached. strTag then comes out empty and the FAQ table is never built. The parent branch also calls Parent.Tag.ToString() directly. That throws when the parent's Tag is null, which can happen when only the control's own Tag passed the outer check.

I'm changing the rule so the control's own Tag is used only when the control has a name and that Tag trims to something non-empty. Every other case falls back to the parent's Tag through Convert.ToString, which turns null into an empty string. The existing strTag != "" check then skips the lookup cleanly. I'm leaving the outer null check alone; it still dereferences Parent as before.

Tests should cover three cases. A named control with an empty Tag inside a tagged panel should load the panel's FAQ. A control with its own Tag should keep using its own. When neither yields text, nothing should load and no exception should be thrown.